The integration test covering the progression flow stops after checking that progression isn't done and the hard value reaches 110. It never checks that players can open the progression from its news entry, pick a tier, and see that tier's units. Extend the test so that path is covered.

Right now the test drives the progression until `done` is set, then checks that `hard()` returns 110 and `done` is false. Nothing checks the UI a player uses to reach it. The news feed should contain a `MessagePortalEntryView` whose headline is "Progression". Clicking it should put `ViewId.PROGRESSION` on top of the navigation stack, and that view carries a `TierProgressionView`. If any link in that chain breaks, the current test would still pass.

I'll find the entry by headline text rather than by index, since the order of news entries probably isn't stable. I'll click its detectable button and wait until the progression view is on top. Then I'll click the second tier's reward button and assert that the rewards panel title reads "Veteran" and that the unit grid holds three children. Those expected values depend on the test's configured tier data, which I still need to confirm. Counting grid children checks that units were actually spawned, not just that the panel opened.